The CSV settings code uses misleading names. The path field holds a folder, not a single file, and the field called network path actually holds the credentials domain. A method called SetIsoCert really disables the credentials group. These names should say what the values are, so the wizard code and tests read correctly.

In the wizard's page-switching code, the CSV settings controller exposes CsvFilePath, and the result is copied into CsvFilePath on both the with-header and without-header controllers. On those controllers, CsvFilePath only proxies m_panel.Description. Upstream, Init fills the panel from either getNetworkFolder or getLocalFolder, so the value is always a folder. The panel methods setSourceFilePath, getNetworkPath/setNetworkPath (which back tbDomain) and SetIsoCert(bool a) have the same problem. I am renaming to CsvFolder, setCsvFolder, getDomain/setDomain and SetCredentialsDisabled. I keep a single property on each controller rather than adding a parallel alias, so no stale name is left behind.

This is a rename only. Behaviour must not change: the "\\\\" prefix test, the validity check and the change detection all stay the same. In this file I only update the two assignments. The controllers, the settings panel and ManagerCsvTests all move together. I'm also renaming the local in ReadRemarkChar and the parameter in ApplyRemarkChar. The existing tests should pass unchanged apart from the names. That includes the round trip of home through CsvFolder and the credentials group being enabled for a UNC path.